When the rectangle the display draws is degenerate or not set yet, the viewport redraw throws instead of just drawing nothing. In that case the display should quietly skip drawing, so a half-defined frame no longer breaks the viewport.

Right now the draw callback enables depth testing. It then takes element zero of whatever Brep.CreatePlanarBreps returns for Rectangle.ToNurbsCurve() at the active document's ModelAbsoluteTolerance, and shades that brep with the material. When the rectangle has zero width or height, or has not been set, no planar brep can be built. In that case the call probably gives back null, so the index throws inside the display pipeline on every redraw.

I prefer to guard the call right where it happens, not to check the rectangle's validity up front. That way I don't have to copy Rhino's own rules for when a planar brep can be built. A null-conditional index followed by an early return is enough. That return also skips the outline curve draw, which makes sense, since drawing nothing is what I want for a degenerate frame. I still need to confirm that CreatePlanarBreps reports failure with null and not an empty array. A test should draw with a zero-size rectangle and expect no exception. A second test with a valid rectangle should shade it and outline it as before.